The equality and inequality operators on HivePly<T> take parameters named bc1 and bc2, which don't describe what they are. This makes the ply comparison code harder to read. Give them names that clearly say they are the two plies being compared, and keep the behaviour exactly as it is.

The operator == and operator != overloads on HivePly<T> call their arguments bc1 and bc2. That is unclear in a class about plies, and it may be left over from somewhere else. The logic itself is fine. The == operator returns true when both references are the same. It returns false when exactly one of them is null, checked with object casts so the overload doesn't call itself. Otherwise it returns true if both are null or if Equals says they match. The != operator just negates ==.

I am renaming the parameters to plyOne and plyTwo in both operators and changing nothing else. The object casts, the order of the checks and the call to Equals stay as they are, so a null operand still never reaches Equals. Operator parameter names can't be used by callers, so no other file needs to change. Existing tests for equal plies, different plies, and one or both sides null should pass without edits.